The SAT receipt's contributor notes show federal and state approximate tax values swapped: the state total shows the federal amount and the federal total shows the state amount. Separately, the check that blocks merging a comanda into itself is weak. An empty entry gets past it, and so does the same number typed with leading zeros. Both should be fixed so receipts are correct and invalid merges are refused.

While building _satObsContribuinte, the loop over valorAproximadoTributos adds VAproxTributo into vauxestadual and VAproxTributoEst into vauxfederal. The names say the reverse: VAproxTributoEst is the state portion and VAproxTributo is the federal one. So the two totals end up swapped on the receipt. The fix is to swap the two accumulation targets. I leave the IsNullOrEmpty guards and Convert.ToDecimal as they are. A test should feed known federal and state values and check each total.

The merge guard compares ClasseGlobal._NComanda.ToString() with the trimmed LbQtidadeCod.Text. That is a string comparison, so "07" against 7 does not match, and a blank field passes straight through to the merge. I want a numeric comparison using int.TryParse, and I treat empty or whitespace input as invalid so it gets the same message and the field is cleared. Text that does not parse as a number still passes this check. Whatever the merge does next with non-numeric input probably still needs a look. Tests should cover blank input, leading zeros, the same number, and a different number.